When an order is paid with both of the plugin's payment types, they probably share one stored transaction id, so the later payment overwrites the earlier one. A later return then cannot find its own transaction. Each type should keep its own transaction record so refunds match.

Right now this processor's Pay checks the sum against the custom data, then calls PluginHelpers.OrdersData.UpdateTransaction with a single named argument, transactionId. The card processor records its id through that same method, but under its own named argument, transactionIdP. ReturnPayment then looks up the transaction by order and id and may not find the right one. Since UpdateTransaction is being split into separate slots, transactionIdP for the card processor and transactionIdD for this one, I only need to pass the id under transactionIdD. The old transactionId parameter probably goes away, which would make the old call stop compiling. That is better than keying records by payment type at every call site.

GetTransaction still needs a look to confirm it matches on either slot. So does the storage's handling of an order that has only one of the two set. A test should pay with both types on one order and check that each transaction id can still be found afterwards.